When a UI command in the game tests is refused (click, type, toggle or scroll), the failure is just an equality mismatch against an empty string. It gives no useful context. The failure should show the refusal message itself along with any errors the player has recorded, so broken tests can be diagnosed quickly.

Right now each of Click, Type, Toggle and Scroll calls the matching UnityPlayer method and runs Assert.Equal("", result), then UnityPlayer.Settle(). When the player refuses, xUnit reports an expected-versus-actual string diff. That shows the refusal text awkwardly and leaves out whatever the game logged, which is usually what explains the refusal. The same two-step pattern is also copied four times.

I'll route all four through one private helper. It asserts the result is empty using Assert.True with a custom message: the refusal text, then UnityPlayer.Errors joined by newlines. If that passes, it settles. The behaviour on success stays the same: settle only after an accepted command. I'm assuming UnityPlayer.Errors is an enumerable of strings; that still needs a look. I also need to check whether it can be null before join. A test should make a command refuse on purpose and check that the failure message contains both the refusal and the logged errors.